In the Tatra bank client, the bulk and single payment posting methods unpack the result of the API call into temporaries and then build a new tuple from them. The extra steps add noise and a stray misindented line. These methods should hand back the call's result directly, with identical behaviour.

Both the bulk payment method and PostPaymentAsync await a helper (PostApiAsync or PostAsJsonApiAsync). They deconstruct its tuple into x and httpStatusCode and then return (x, httpStatusCode) unchanged. Nothing reads or changes those locals, so the deconstruction is pure ceremony. The PostPaymentAsync version also carries a blank line with trailing whitespace and a misindented return. I'll return the awaited call directly. That only compiles if each helper's return type matches the method's declared (string, HttpStatusCode) tuple. The deconstruct-and-rebuild pattern suggests it does, but I still need to check the helper signatures.

I'll keep the await and async rather than returning the helper's Task bare. That keeps exception and stack-trace behaviour the same, which matters since callers may rely on it around cancellation. No other code changes. Existing tests that check the string and status code coming back for both payment kinds should pass as they are.